The bag-fit check undercounts the space needed for a kind the bag does not already hold. It counts each such kind as one empty slot, even when the yield is larger than one stack and would spill into several slots. As a result, a yield can be judged to fit when it does not. The check should require one empty slot for every stack a new kind will fill.

In `Fits`, the code walks the yields and counts each distinct prefab name once. For each name whose `Spending.Held` count in the bag is zero, it adds one to `newKinds`. It also checks `bag.CanAddItem` once per distinct name. `YieldRules.Fits` then compares `newKinds` against `bag.GetEmptySlots()`. The flaw is that a new kind with a count above its max stack size takes more than one slot, but only one slot is charged. Each kind on its own may pass `CanAddItem`, yet the combined total can still overflow.

I'll replace the `+= 1` with a helper that divides the count by the prefab's stack size, rounding up. The stack size comes from `ItemDrop.m_itemData.m_shared.m_maxStackSize`. If the component or shared data is missing, I fall back to 1. I clamp stack to at least 1 to avoid dividing by zero, and clamp count to at least 0. One caveat: dedup keeps only the first entry's count for a name, so repeated entries are still under-summed. Kinds already held stay at zero new slots. A test should give two empty slots and one new kind whose count exceeds one max stack by more than a stack, and expect `Fits` to reject it.